The speed-dimension values in the motion types have new names, and the encoder system type detection still uses the old ones. A linear axis must again be reported as using a linear or a rotary encoder. Otherwise the choice the user picked does not come back correctly.

The getter works out the EncoderSystemType from the scaling axis type and the UI speed dimension. A Linear axis with a speed dimension of Linear gives LinearWithLinarEncoder. A Linear axis with Rotation gives LinearWithRotEncoder. The setter in the other file now writes GlbUI_MotionSpeedDimensionValues.CmPerSecond for the linear-encoder case. The dimension members are probably now CmPerSecond and RotPerMinute, so the old Linear and Rotation names no longer match what gets stored. I only change those two comparisons so the getter reads the same values the setter writes. The axis-type checks stay on GlbMotionScalingAxisTypeValues.Linear.

I should still check that the rotary-encoder setter branch really writes RotPerMinute. Its body runs past what I am changing. A pure Rotation axis also writes RotPerMinute. That is fine because these checks test the axis type first. A test should set each system type and read it back, and should get the same value.